The world boss chest call only accepts opening 1 or 10 chests, so a 5-chest open is rejected on the client before it ever reaches the server. Players should be able to open 5 at once, and the parameter documentation should describe the counts that are actually allowed.

Right now `Chest` throws `ArgumentOutOfRangeException` for any `count` other than 1 or 10. It then fills in a default `reqId` ("oc-" plus a GUID) when none is given, rejects a blank one, and sends `WbOp.Chest` with the count and request id. Supporting a 5-pull is a whitelist matter: I add 5 to the guard and update the XML doc comment. I keep the explicit set of values rather than switching to a range check, because values like 2 or 7 are still invalid. The request-id handling does not change.

Separately, the opcode enum is being edited so that `PveTeamSyncResult` becomes 76 for the world boss team push. That is a different concern from this guard. I still need to check that the server really accepts 5 for `WbOp.Chest`, and that any UI offering chest buttons adds a 5 option. A test should confirm that counts 1, 5 and 10 are sent, and that 0, 2 and 11 throw before any call is made.